A settings row can be aligned against another row before either row's Start has set its name and description anchors. The alignment coroutine means to wait for those anchors. Today it touches them before waiting, so it can fail on null anchors. The alignment should wait, and then give both rows the wider name width so the labels line up.

In AdjustSelfToBenchmarckCo, GameSettingItem sets the label overflow to ResizeFreely and then sets useWidgetSize to false on nameAnchor and descAnchor. After that it loops on yield return null until both its own anchors and the other row's anchors exist. A comment there already says the other row's Start may not have run yet. The anchor writes come before the wait, so when the coroutine starts before this row's own Start, nameAnchor is still null and the first MoveNext fails. The fix is to move the two useWidgetSize assignments below the wait loop. The overflow settings stay above it because they only touch the labels, and those are set at that point.

I'd rather move those two assignments than add a separate null check. The wait loop already exists to cover exactly this case, so once the two lines sit below it nothing before the wait touches an anchor. The test builds two rows with labels but no anchors. It starts the coroutine and checks that the first step yields. It then attaches GUIAnchor components with widths 90 and 120, steps the coroutine again, and asserts that the row's name width becomes 120.